Several test classes for the Trigno Avanti Android app each keep their own private copy of the same user steps. These include launching the app and waiting for the scan, writing a Setting.json before launch, finding the sensor-list rows, tapping a view in a row, and finding the open dialog that holds a given view. The copies drift apart, and every new test has to copy them again. The drawer/sensor-list test file should use one shared set of these steps. Its tests should behave exactly as they do now, but each test should read as the user's actions.

This sensor-list test file carries its own small toolkit of private helpers. WaitForList(count) waits until Singleton.Instance.SensorList has exactly that many entries and no dialog is showing. Rows walks the ExpandableListView's children and keeps those that hold a DeviceNameTextView. Tap clicks a view inside a row on the main thread and then waits up to five seconds for idle. Dialog(id) returns the last shown dialog that contains the view, or null. The settings test also prepares storage itself: it shuts the host down, recreates FilesDir and serialises UserSettings into Setting.json with Newtonsoft before calling TestHost.Launch(source, true). The recording and file-browser tests have the same kind of private code for opening live screens, tapping radial menu items and reading back files.

I am moving all of this into one internal static class, AppSteps, that every job test uses. In this file that means several swaps. LaunchAndWaitForScan replaces Launch followed by WaitForList. LaunchWithSettings(source, settings) replaces the hand-written storage preparation. TapInSensorRow replaces Tap, SensorRows replaces Rows, and DialogWith replaces Dialog. Once these are gone, the System.IO, DelsysAPI.Simulation and Newtonsoft.Json usings are no longer needed here.

One behaviour difference needs care. WaitForList takes an explicit count. The shared step instead waits for the scan itself to end, and it takes the source so it can judge that. The tests assert the listed names and the number of rows straight after launch, so the count check still happens in the assertions. I need to confirm that WaitForScan does not return while the list is only partly filled. It probably waits on the scan dialog being gone or the scanner being idle, and that needs a look. The settings variant must keep the order I rely on now: shut the earlier run down first, then write the file. An open earlier run would write its own Setting.json when it closes and overwrite ours. The shared summary explains this ordering, which is one reason to keep it in one place.

Two identify tests repeat the same three steps: expand row 0, press IdentifyButton, wait for the alias dialog. I am pulling that into a local OpenIdentifyDialog that returns the dialog. It stays in this file rather than AppSteps because only these tests use it. In the alias loop, the old code looked the dialog up again when pressing Cancel. Now it keeps the dialog reference it already holds. That is the same dialog, so the loop's behaviour should not change. Shown, ReadSaved, Texts and Id stay local because they serve this file's assertions only.

I considered keeping thin local wrappers named Tap and Dialog that forward to AppSteps, to keep the edits small. I decided against it. A wrapper layer hides which steps are shared, and the reason for the move is that a reader sees the same vocabulary in every test class.

There are no new tests; the existing ones are the check. They should pass unchanged. Each drawer test should still see the same names, modes, selection states, saved alias and toast text. It is worth running the whole test project, not only this file. The other job tests now depend on the same launch and settings steps, and a different wait in LaunchAndWaitForScan would show up there first.